Model downloads are signed with placeholder storage keys built into the program, so they only work if someone edits the source. The downloader should instead use access and secret keys set on the machine, in AIIMAGEFIX_MODEL_STORAGE_ACCESS_KEY and AIIMAGEFIX_MODEL_STORAGE_SECRET_KEY. A stalled download should also be fully stopped before the timeout is reported.

ModelDownloader holds R2AccessKey and R2SecretKey as const strings with placeholder values. Every request is signed with them, whatever machine it runs on. I'll turn both into static properties that read AIIMAGEFIX_MODEL_STORAGE_ACCESS_KEY and AIIMAGEFIX_MODEL_STORAGE_SECRET_KEY at the moment they are used. That matches how AIIMAGEFIX_MODEL_STORAGE_URL already points the downloader elsewhere. It also lets a test set the variables after the downloader is built. The values become nullable, so I still need to check how the S3 client is built and what happens when the variables are unset.

In the test, the moto server gets recording turned on, through MOTO_ENABLE_RECORDING and MOTO_RECORDER_FILEPATH. The test sets the two variables and asserts that the recording contains "Credential=modelreader/". That proves the request was signed with the machine's keys. It clears the variables in finally.

Separately, the stall check calls cts.Cancel() and throws TimeoutException right away. The cancelled downloadTask may still be running at that point. I'll await it first and swallow its exception, so the timeout is only reported once the download has actually stopped.